HTTPS requests made by this module's upload and request helpers fail against servers that only accept newer TLS versions, because the process keeps the framework's default protocols. Requests should be able to use TLS 1.0, 1.1 and 1.2. Setting NOSSLCHECK to TRUE in the [INTERNET] section of bp_etew.ini should route server certificate checks through the application. This should match how TSSLinker and IxroZo already behave.

Today the module builds web requests and returns request.GetResponse() without touching System.Net.ServicePointManager. The connection therefore negotiates only what the runtime enables by default, which is probably not TLS 1.1 or 1.2 on this target. I'll add one public routine that callers run before issuing requests. It sets SecurityProtocol to Tls, Tls11 and Tls12 ORed together, replacing the previous value, and guards that with a module-level Boolean so the global setting is applied once per process. I'm not patching each request builder separately, because SecurityProtocol is process-wide anyway. TSSLinker and IxroZo reportedly do the same, which I still need to check.

On the edge cases: the flag is set only after the assignment succeeds, so a failure is swallowed and retried on the next call. The early Exit Sub also skips the ini read on later calls, so the NOSSLCHECK value is only read on calls that do not find the flag already set. When it reads exactly "TRUE", a callback is installed. That callback accepts a certificate only when sslPolicyErrors is None. The existing request helpers still need to call the new routine, and I still need to find those call sites. A test should check that SecurityProtocol contains all three protocols after the call, that a second call is harmless, and that the callback is installed only for "TRUE" and returns True only when there are no policy errors.